The reply check for report-8 requests (echoed code, plus the byte-5 rules for codes 1, 3 and 4) is written inline in one caller only. A second direct-HID battery probe needs exactly the same acceptance rule, so both paths should judge replies identically.

Today Eweadn accepts a reply when `SupportedDevices.IsReply` matches the request code and byte 5 meets a per-code condition. For code 1 it must equal 8, for code 3 it must be at least 1, and for code 4 at least 2. Any other reply is skipped rather than treated as an error. The new report probe's exchange loop needs the same rule. Copying that long boolean chain would let the two paths drift apart. So I'm moving it into `SupportedDevices` beside `IsReply`, as a predicate taking the reply and the request code. Eweadn then calls it with `request[1]`, keeping its behaviour unchanged, and the probe calls it too.

One edge is that the predicate reads `reply[5]` when the code is 1, 3 or 4, and `IsReply` only guarantees three bytes. The probe filters on `ReportLength` first. Eweadn's earlier length handling still needs a look. Tests should cover:
- code 1 with byte 5 at 8 versus 7
- code 3 at 0 versus 1
- code 4 at 1 versus 2
- some other code, where byte 5 is ignored
- rejection when byte 2 is nonzero or the code differs